The feedback test in AccountTests, FeedbackFromTheSettingsIsSentAndKeptByTheServer, clicks "Avbryt" right after logging in as a guest. It does not wait for the start-up dialogs to appear first. That makes the test flaky, and it should reliably reach the settings, send feedback and check that the server keeps it.

Right now FeedbackFromTheSettingsIsSentAndKeptByTheServer plays "wait 2", clicks the guest login, and then at once clicks "Avbryt" and "Stäng". After guest login the game probably still needs a moment before those dialogs show. The clicks can then land on nothing, and the later clicks on More, Settings and GiveFeedback go wrong. The other host tests give the game time after login before dismissing anything. MapTests uses "wait 12" after LoginGuest, and the craft tests wait 16 before "click Avbryt".

The smallest fix is one wait between the login click and "click Avbryt". I'll use "wait 6" and keep the rest of the script and the assertions as they are. I could reuse the GuestStart sequence from MapTests, but it is private to that class and its "wait 12" is longer than this test probably needs. The test should still assert that FeedbackThanks appears on the screen and that the text sent is kept in the server's feedback logs.